The substitution view model reaches the substitution and lesson numbers through runtime casts to NumberedGlobalUntisElement. Any model that isn't that type throws InvalidCastException. These properties should read the number straight from the model and the lesson, so that no cast can fail at runtime.

Right now Vertretungsnummer casts Model to NumberedGlobalUntisElement to get Number. Unterrichtsnummer does a nullable cast of Model.Unterricht and yields null when there is no lesson. Its doc comment admits the cast throws when the lesson isn't the expected type. The cast exists because the static types involved don't expose Number. The fix I want is for Vertretung, and the type of its Unterricht, to carry Number statically. Then both properties can read Model.Number and Model.Unterricht?.Number directly, and the compiler checks them instead of a runtime cast. The same goes for VerplanteStundeViewModel, whose casts to CustomStunde give way to direct access to Lehrer, Fach, Klassen and Wert.

The null-lesson case has to keep returning null through the null-conditional, and the doc comment loses its warning about the cast. I'll look at the model types elsewhere to confirm Number is really exposed there. A test should check that Vertretungsnummer matches the model's number and that Unterrichtsnummer returns null when there is no lesson and the lesson's number when there is one.